The image-upload buttons on the client forms are named btnCargarMagenFrente and btnCargarMagenReverso, which is a misspelling of "Imagen". The typo spreads into click handlers, designer code and the UI tests that look controls up by name, so it is confusing to read and to search for. The names should read correctly everywhere, and the buttons should behave exactly as they do now.

In the client editor, the two upload buttons start disabled when a new client is being added. They become enabled only after the first save creates the record, because an image needs a client id to attach to. Their click handlers open an OpenFileDialog filtered to jpg, jpeg and png files. The photo form uses the same misspelled front-button name and enables or hides the button depending on fotoUsuario. This is a rename only. Nothing in the enable and disable rules or the dialogs needs to change. I am fixing the spelling rather than adding an alias or leaving the old names, because a half-renamed control is worse than the typo.

The risk is in the string-based links that the compiler cannot check. In each designer file, the field declaration, the Controls.Add call, the Name property, the comment header and the Click wiring to the handler must all change together. If the Name string is left behind, the test helper Ui.Click(editor, "btnCargarImagenFrente") would probably fail to find the control. The test that drives both buttons with red and blue images, and expects "Imagen Cargada Correctamente", has to use the new names and should still pass unchanged otherwise. I also need to search the project for any other references to the old names, including possible .resx entries.